The window area section of the building report builds its Excel formulas from column letters held in local variables with cryptic abbreviated names: the header lookup is `ci`, and the letters are `str`, `lha`, `ha`, `barea` and `weighted`. A reader has to trace each one back to a column id to know what a formula multiplies or sums. That makes the formulas hard to check or change safely. The variables should have names that say which column each letter refers to. The generated spreadsheet must stay exactly the same.

Right now the method reads `excelGenerator.HeaderRow` into `ci` and takes the `Letter` of columns 54, 58, 59, 60 and 61 into `str`, `lha`, `ha`, `barea` and `weighted`. Because the letters are looked up by column id, the formulas follow the sheet layout. Each window row gets a column 60 formula that divides the column 58 and 59 values by 1000 and multiplies them. Its column 61 formula multiplies the same area by the column 54 value. Each room subtotal then writes either "=0" when `room.Windows.Count == 0`, or a SUM of column 60 or 61 from `startIndexForFirstWindow` to `excelGenerator.PreviousRowIndex`. The logic is fine. The problem is the names. They say nothing useful, and `str` reads as if it held a string rather than a column letter.

I will rename them and change nothing else. `ci` becomes `headerColumns`. Columns 54, 58 and 59 become `glazingBarColumn`, `sillToHeadColumn` and `widthColumn`, after what those inputs hold. I should confirm that against the header text before settling on the names. Columns 60 and 61 become `windowAreaColumn` and `glazedAreaColumn`, since they hold the raw area and the area scaled by column 54. The `Column` suffix matters, because these are letters used to build cell references, not values. I could instead pull the formula strings into helper methods, or replace the letter lookups with named constants for the column ids. Either would be a larger change than the complaint calls for, and it would mix a behaviour-neutral rename with restructuring. A plain rename is easy to review, and the existing comments about millimetres and the worked examples still read correctly next to it.

Every use of the old names in the method has to move with them. I can see uses in the per-window formulas and the room subtotal. I still need to check the rest of the method for any other reference. The compiler will flag any I miss, since the old locals will no longer exist. I also need to make sure none of the new names clashes with another local or field in the method. Nothing changes at the interpolation sites except the identifier, so the `yellowBGCF` and `boldYellowBGCF` formats, the "=0" branch for rooms without windows, and the doubled space before `yellowBGCF` all stay as they are.

A test should pin down that the output does not change. Generating a report for a building with a room holding a couple of windows should produce the same column 60 and 61 formulas on the window rows. The subtotal row should hold the same SUM ranges. A room with no windows should still get "=0" in both columns.